Comparing or hashing an AxisMap through its pritatix.util.Map interface throws an AbstractMethodError, so it cannot be compared with Equals or stored as a key in a hashed collection. It should answer with ordinary equality and hash values instead of failing.

AxisMap implements pritatix.util.Map.Equals(object) and pritatix.util.Map.GetHashCode() explicitly, marked HideFromJava. Both only throw AbstractMethodError, with messages naming AxisMap.Equals and AxisMap.GetHashCode. Any caller that holds the object as a Map lands on these stubs and fails. The same throwing pair has already been removed from the map entry class and from AbstractTdLineRange's RangeSet. On the entry class, a comment had even warned that entries must not be compared or hashed, so AxisMap should now follow them.

I could write forwarding overrides, the way the operations tracker now routes Equals and GetHashCode to equals and hashCode. But AxisMap already has a public Equals and GetHashCode, inherited or its own. Once the explicit stubs are deleted, the interface members probably bind to those, so no new code is needed. I still need to check that AxisMap's own Equals and GetHashCode give meaningful, consistent results. A test should call Equals and GetHashCode on an AxisMap through a Map-typed reference, and also use one as a key in a hashed set. It should check that nothing throws and that the results match the class's own Equals and GetHashCode.